Reading a ConstDefine from the wire maps the undeclared number 4 onto MAX_TEST instead of refusing it. Every other unknown number already gets an enum error. Number 4 should be refused the same way, so corrupt or mismatched messages do not silently pass as MAX_TEST.

The generated read switch in the DorneLix serializer for proto.ConstDefine has a case 4 that assigns (proto.ConstDefine)3, which is the same value case 3 produces. Wire number 4 therefore reads back as MAX_TEST, while the default branch calls source.ThrowEnumException for anything else undeclared. Rather than delete the case and let it fall to default, I make case 4 call source.ThrowEnumException(typeof(proto.ConstDefine), num), matching the default branch. That keeps the switch's shape and leaves the declared values alone.

The test in ProtocolTests needs to pin down both sides of the boundary. Bytes 0x08 0x03 must still read as ConstDefine.MAX_TEST. Bytes 0x08 0x04 must throw ProtoException, which is probably what ThrowEnumException raises, though I should confirm that. I use the existing Read<T> helper. Other enums in the generated code may have similar duplicated cases and still need a look.